The email-sending test is flaky. After the "4 Contacts Sent to email" alert appears, it reads the outbox straight away. But the app does not wait for the server, so the message file sometimes does not exist yet and the test fails. It should tolerate this short delay so it stops failing spuriously.

Right now the test types a random address, taps SEND, and waits for the alert. Then it immediately calls Directory.GetFiles on the CVDATA_OUTBOX directory and takes Single() of the match. The alert fires before the server has necessarily written the message. So either the directory does not exist yet, which throws, or no file matches, and Single throws. Both are timing problems, not real failures.

I'll add a bounded polling loop just before the read: up to 100 tries with a 100 ms sleep between them. The loop stops as soon as the outbox directory exists and contains a file matching the address. Checking Directory.Exists first matters because the directory itself may appear late. If the loop runs out, the existing read still fails, which is a clear failure. I keep it simple with Thread.Sleep instead of a FileSystemWatcher, because a watcher has its own race between creation and subscription. I'll also add a comment explaining why the wait is needed. The assertions on the attachment and the VCARD count stay the same.